The tests do not cover the scenery that reacts to gates in the heal-shrine level or the sparks that follow the cursor. Today nothing checks four things. The glows on the gate1 arch and on the plate on "Center" should start hidden, as should the goal's exit marker. The light over gate1 should light up and rise as the gate opens. Gate2's fence should rise while its timed switch holds the gate open and drop again when the time runs out. A cursor spark should circle a resting cursor and trail behind it when it moves. These visual cues tell the player about game state, and a silent regression in any of them would go unnoticed.

The heal-shrine test level currently builds a row of tiles, two gates and their switches, with no scenery tied to the gates. The level builder now also places a gate arch with a Door glow, a switch plate on "Center", a DrawerFeedback light named for gate1, a TimedSwitchFence for gate2 with a move height of 1.2, and an Exit marker with fade_out off. I need a test that drives the level through its script and checks that each of these pieces reacts to the gate events. A separate test covers the cursor sparks in the simple block-church level.

For the gate test I first read the alphas after two frames. The arch glow, the plate, its glow and the exit should all be 0. Then I use Until to wait for the logged "Open gate gate1" and "Open gate gate2" events, rather than counting frames, so the test does not break if the tile timings change. After gate1 opens and 30 frames pass, the light should be fully opaque and partway up. I bound its height loosely, between 0.1 and 0.4 above the start, because the exact rise per frame is an animation detail. After gate2 opens and 1.1 seconds pass, the fence should sit exactly 1.2 up, its complete sprite should be at alpha 1, and the timed_door_open sound should be logged. Then I wait for "Reset visited", which marks the end of the 3 s window, plus 1.6 s more. By then the fence should be back at its start height with the glow off, and the light should have finished its full 0.5 rise and faded to 0. I finish with NoException, as the other tests do.

For the sparks I capture CursorSpark0's position and then let 20 frames pass while the cursor rests. The spark should sit 0.5 from the cursor and should have moved more than 0.2, which proves it is orbiting. After stick input, the spark should head for its trailing spot 50 units above the cursor. I allow a 21-unit tolerance and also require y > 20 so the check survives the time it takes the spark to catch up.

Edge cases are the final states after animations settle. For those I assert to three decimals, except the light's final alpha, which must be exactly 0, and I use ranges only where the motion is still in progress.